Test isolation currently depends on test order. The test helper points %APPDATA% at a throwaway folder, but only once something first touches that helper. A test that runs first and reads %APPDATA% without touching it can see the real user folder. %APPDATA% should be redirected as soon as the test assembly loads, whichever test runs first. Two other things are wanted. Tests need an easy way to get a loopback address with nothing listening on it, and an easy way to build a service answer that names a local test server, so tests stop hand-writing that JSON.

TestEnv sets up the throwaway %APPDATA% folder through the static readonly field AppData, which is initialized by MakeAppData(). A static field initializer runs only when the type is first used, and with no static constructor the runtime may delay it until the field itself is read. A test that never refers to TestEnv, or that merely happens to run first, can therefore reach code that reads %APPDATA% before the redirect exists. I want the redirect to happen when the assembly loads, and a module initializer is the clean hook for that. The tests target .NET Framework 4.8, which does not define ModuleInitializerAttribute. The C# compiler only matches the attribute by its full name, so I declare an internal copy in System.Runtime.CompilerServices in this file.

The initializer, Init, must actually read AppData. An empty body might leave the field initializer unrun, given the delayed initialization described above. Writing the path with Trace.WriteLine forces the read and also leaves a useful trace of which folder the run used. Init has to be static, internal or public, return void and take no parameters.

In LoopbackServer, the constructor already finds a free port by briefly starting a TcpListener on port 0. I move that into a public static FreeAddress so tests can get an address that nothing answers on, probably for failure paths. The port is only free at that moment, but the same race already exists today and is acceptable in tests. I also add ServiceAnswer, which builds the sm_service.php success JSON that maps a given server name to this server's Address. The existing SendScrapNPageViewLog test should switch to it. A test should pin down that %APPDATA% already points at the test folder when the first test runs.